In UpdateStaminaBL, the two methods that work out remaining stamina recharge time each store the result in a temporary `time` local and then return it on the next line. Return the computed value directly instead, so the code reads more cleanly and behaves exactly as it does now.

Both methods load the user info and take the stamina deficit, StaminaMax minus Stamina, multiplied by STAMINA_RECHARGE_MILISECONDS and divided by 1000, to get valueTime. They then subtract the seconds elapsed since StaminaUpdateDate, again with each timestamp divided by 1000. The result goes into a local called `time`, which is returned straight away and used for nothing else. I am removing that local and returning the expression itself. I am not folding the two identical calculations into a shared helper. This is only a readability cleanup, and the early-return guards before the calculation differ between the two methods.

The arithmetic has to stay identical, including the separate integer division of each timestamp by 1000. Merging those into a single division could change rounding. Any existing expectations about time remaining should give the same values, including negative results when the elapsed time is larger than valueTime. No other code depends on the local variable.